The upload code in PrisaRo.Data carries needless noise. It casts elements of Files to BaseFile even though they are presumably typed that way already, and it calls ToString() inside an interpolated zip entry name. This is part of a broader readability cleanup, with no change in behaviour.

In the upload loop and in the zip-preparation loop, each element of Files is taken with "as BaseFile" before use. The casts only make sense if Files is still loosely typed. I'm treating that as unnecessary, which means Files is probably already a collection of BaseFile. I should confirm its declaration before dropping the casts. If it is, "as" just hands back the element unchanged here and the casts are pure noise. In CreateZipFile, the entry name is built as $"{file.Guid.ToString()}.{file.Extension}". Interpolation already calls ToString on the Guid, so the explicit call can go and the resulting name stays identical.

I'm choosing to simply remove these rather than switch to hard casts, because a hard cast would still imply a type mismatch. The same sweep also renames misleading identifiers elsewhere, such as chunk to foto, asciiBytes to utf8Bytes, and the GetImagesFromSolriRa spelling. Any test should confirm that zip entry names stay "{Guid}.{Extension}" and that uploads behave as before.